When health and energy both drop below zero on the same update, the game runs both the death and the pass-out handling, and the pass-out overrides the death. A later save can also overwrite the reset values that a death or pass-out has just stored. Death should win over pass-out, and those reset values should survive until the player gets up.

Right now the update checks health<0 and calls Dead(), then checks energy<0 on its own and calls passOut(). When both are negative, both handlers run, so the pass-out consequences land on top of a death. The values are not clamped at the bottom, so both stay negative until GettingUP resets them. The clean fix is to make the energy check an else-if, so a death takes the place of a pass-out. I would rather do that than add guards inside passOut(), because the precedence then sits in one place. I'll also update the comment above the checks.

The second issue is in kaydet(). Dead() and passOut() probably write their own reset save, but any later kaydet() call writes the negative health and energy still held in memory over it. When olum is set, I'll skip saving entirely. When bayilma is set, I'll skip only health, energy, social and money, and keep saving items and subscribers. I still need to check that GettingUP clears both flags and that Dead() and passOut() set them before any save can run. A test should drive health and energy negative together, confirm that only Dead runs, and confirm that the saved values are unchanged after a kaydet() call.